The lighting model command code is cluttered with throwaway temporaries that add nothing: a local set to true only to compare a boolean against it, a boolean turned into a byte and back, locals that copy a field just to add to it, and a calculator object built into one local and then copied into a field. This makes the active-view check, the ray-trace step and the timing and progress updates harder to read and review. I want these spots written plainly, with exactly the same behaviour: the same messages, the same calculator setup, the same progress and elapsed-time totals.

Several places use roundabout forms. The active-view check stores the parent view id and an invalid id in two locals, then compares them. The two places that build the shell calculator create it in a local and copy that local into m_ShellCalculator. ApplyDictionary keeps a local set to true only to compare IsSolidFill against it. The ray-trace step converts the negated result of m_ShellCalculator.Next() to a byte and tests it against zero. It also copies m_Progress into a local before adding the progress step, and the timing update reads ActualTimeMS into a long before writing the sum back. None of these temporaries is used anywhere else, so each can become a direct expression.

I will rewrite each spot in its plainest form instead of adding helpers, because the logic is already simple and a helper would only hide it. The view check compares GetParentViewId(document.ActiveView) directly with ElementId.InvalidElementId, using the same == operator as before. The calculator is assigned straight to the field. The solid-fill test uses the boolean itself. m_RayTraceIsDone becomes the negation of Next(), and Next() is still called exactly once per step, which matters because it advances the calculator. Progress and time use compound addition.

The step most worth checking is the time update. Before, the elapsed milliseconds and the old value were added as longs and then cast to int. After, only the elapsed value is cast and then added to the int. In unchecked arithmetic, both forms give the same low 32 bits, so the stored value is the same even near overflow. I also need to confirm that CalculationInfo returns a reference type. If ManagePanelCalculateInfo were a struct, compound assignment through the property would not compile, and the old code would have been writing to a copy anyway. The old code wrote through a local named info, which suggests a class, but that still needs a look. The getter is evaluated once in either form.

The ordering around m_RayTrace2IsDone stays the same: it is cleared, the trace flag is set from Next(), and then it is set true, before the progress is updated. The static Step, RaysCount and DrawRays settings are still applied before construction, and the excluded categories are still applied to the same instance afterwards. Nothing outside this file needs to change, because every removed name was local.

A test would check the observable behaviour. A view with no parent lighting view still shows the message that the active view is not a lighting model, and the command returns early. Successive trace steps raise the progress by the step amount. The done flag turns true exactly when Next() returns false. ActualTimeMS builds up across runs instead of being overwritten. The first solid fill pattern found is still the one selected.